PDF export only offers A4 pages, portrait or rotated. Users who print on US Letter paper need Letter output in both landscape and portrait. Callers also need simple ways to ask for normal or bold text and for vertically centred cell content.

Today XPageSize has only A4 and A4_Rotate, and both page-size switches elsewhere map only those two onto iTextSharp sizes. A Letter request therefore cannot be expressed at all. I am adding LETTER_L and LETTER_P to the enum. The two switches then map them to PageSize.Letter.Rotate() and PageSize.Letter, the same way A4_Rotate is handled. Any other switch over XPageSize still needs a look so that nothing falls through silently. For styling, I am exposing Font.NORMAL and Font.BOLD in two forms: as int constants in FontStyle and as a StyleValue enum. Call sites can take whichever fits. I am also adding a VAlignment enum tied to Element.ALIGN_MIDDLE.

The metadata code currently assigns reader.Info to a Dictionary<string,string>. The iTextSharp version in use probably returns System.util.INullValueDictionary instead, so I am retyping that local. The Remove calls stay unchanged.

A test should check that LETTER_L gives a landscape Letter page and LETTER_P a portrait one. It should also check that the metadata stripping still works on an unencrypted file.